The message categories have many duplicate names for the same value: firmware-style aliases such as Warn, Errors, TrCMD_TRFO and DataTransfer. This makes switches ambiguous and message listings inconsistent. Every message should use only the canonical category names (Error, Warning, Info, Data, Status, and so on), and listings should show those names.

Today eMessageCat carries a block of aliases that map firmware names onto the canonical members. Warn and TrCMD_TRFO both equal Warning, TrERR_RY equals Error, and InfoRx and TrSENS_RXRY both equal Info. So a name like ExcUearth with eMessageCat.Warn is really a Warning. But the alias hides this, and any code that turns a category into text can pick an arbitrary alias name. I am dropping the aliases from the enum rather than keeping them as obsolete. Keeping them leaves the name ambiguity in place, which is the actual problem.

Every user then has to switch to the canonical member. In this file, ExcUearth and ExcElvarOverTemp move from Warn to Warning, and their meaning stays the same. The CT1 form's switch needs care. TrRDY_ParamWarn becomes Status, TrCMD_TRFO becomes Warning, and both TrSENS_RXRY and InfoRx become Info. Since these were already equal values, the behaviour should not change. Other users in projects I haven't touched still need checking. A test should pin down that DCMessage.Data.ToString lists Error, Warning and Info by those names.